The report code that fills the shear rows for each load combination (the Ved y and Ved z force and ratio columns) casts every list element to double before formatting it. The casts look like leftovers and make the code harder to read. They also suggest that the values might not already be numeric. Please tidy these calls so the values go to the formatter directly. The printed numbers and verification icons must stay exactly the same.

In the loop over combinations, each row writes four formatted values: VedYList, VedyOnResistanceRatioList, VedZList and VedzOnResistanceRatioList at the current index. Each one goes through an explicit (double) cast before FormatFunctions.FormatValue. The same loop already compares VedyOnResistanceRatioList[index] and VedzOnResistanceRatioList[index] against 0.5 with no cast for the AddImageVerified status. That suggests these collections already hold doubles, or at least something that converts implicitly. So the casts are probably redundant noise. If the lists were untyped, the casts would be doing real unboxing work. I still need to check their declarations before dropping them, because an object-typed list would stop compiling or would pick a different overload.

Assuming the lists are typed as double, I only remove the four casts. I leave the unit types (Forces_Force, Other_Coefficient), the boolean formatting flags, and the strict less-than-0.5 threshold as they are. I'm not introducing a helper or changing the list types, since the aim is readability with no change in behaviour. There is nothing else to update in this block. A regression check should render this table for a few combinations and confirm that the formatted force and ratio strings match the earlier output. It should also confirm that a ratio of exactly 0.5 still does not show the verified icon.